Command classes hand their message codes to the base constructor as bare numbers, such as 103 and 104 for the initial-config request and response, or as byte casts of CommandTypes. I want every command identified by its named CommandTypes member, so codes stay readable and consistent, without changing the codes on the wire.

Right now both CargaConfigInicialRequest constructors call base(103), and CargaConfigInicialResponse calls base(104). Nothing ties those literals to CommandTypes, so a reader has to know the number mapping, and a renumbering could leave this file out of step with the peer. Other commands already refer to CommandTypes, but they wrap it in a (byte) cast. I'm passing CommandTypes.CargaConfigInicialRequest and CommandTypes.CargaConfigInicialResponse straight in and dropping the cast pattern across the command set. That means CommandBase needs to accept the enum type directly, probably as a constructor overload next to the existing one. I'm choosing that over keeping casts at every call site so the conversion lives in one place.

The main risk is a mismatch. Every CommandTypes member I now reference has to carry exactly the number it replaces, for example 103 and 104 here, 5 and 6 for the password pair, and 113 for CargarCodigosLocalRequest. Otherwise the two peers stop understanding each other. The [JsonConstructor] marking and the parameter names stay as they are, so deserialization binding doesn't change. A test should build each command and assert its resulting type code equals the former literal.